The string-handling helpers are hard to read and maintain because the types they work on have short, meaningless names in the std namespace: `al`, `an`, `ao`, `ap` and `aq`. Every signature and cast uses them, so it is unclear which pointer is the string, its allocator-holding wrapper, the allocator/value pair, the stored value or the allocator. Each type should have a descriptive name that states its role, used the same way in every file that touches these strings. Behaviour, memory layout and the helper functions must not change.

The helpers already show what each type is. `CStr`, `Assign`, `StringSize`, `ResizeString` and `StringAt` all take `std.al*`, so that is the string object. Casting it to `std.an*` and passing it through `bjn` or `dka` yields an `std.ap*`, which the code reads as character data, with the size at offset 16. `std.an*` is in turn cast to `std.ao*` before `GetFirst`, so `an` holds `ao`. `GetFirst` and `GetSecond` reinterpret the same `ao*` as either `aq*` or `ap*`, so `ao` is the pair of allocator and value. `aq` is clearly the allocator, since it is what `Allocate`, `Deallocate`, `MaxSize`, `Construct` and `Destroy` receive. `ap` carries the nested `_Bxty` buffer and is what `GetStringPointer` and `bkh` operate on, so it is the string value.

The problem is not behaviour but comprehension. With two-letter names, a cast such as `((std.ap*)(self))` inside `GetSecond` gives no hint that it returns the value half of the pair. Nobody can check a cast like that without tracing the chain by hand. I want names that match these roles: `CharString` for `al`, `StringAlloc` for `an`, `StringPair` for `ao`, `StringVal` for `ap` and `CharAllocator` for `aq`.

I could add per-file `using` aliases or comments and leave the type declarations alone. Aliases would have to be repeated in every file, and they would drift. Comments would not help at the call sites where the casts live. Renaming the types themselves is the only option that makes every signature self-describing. It is a mechanical substitution, so the risk is low as long as it is done everywhere at once.

The change has to cover the struct declarations in the std namespace and every file that refers to them. In the other file, that means `ResizeString`, `StringAt`, the assign family, `MoveAllocatorFrom`, `CopyAllocatorFrom` and `TakeStringContents` all switch over. The nested `_Bxty` type moves with its parent, so `AddressOf` becomes `std.StringVal._Bxty*`. I am deliberately leaving some types alone for now: `std.ah`, the tag in `TakeStringContents`, and `_Container_base0`, `_One_then_variadic_args_t` and `_Zero_then_variadic_args_t`. The short-named helpers such as `bkh`, `bjn`, `dka`, `blh`, `bjl` and `biv` also stay as they are. Their purpose is unclear in places, and renaming them is a separate step. I should still check whether anything outside these files names the old types, for example through reflection or interop attributes. If it does, that code needs the same update.

The main edge case is the layout. The code relies on `GetFirst` and `GetSecond` both returning `self` reinterpreted, which probably means the allocator takes no space and the value sits at offset zero of the pair. The code also reads the size at byte 16 of the value and copies 24 bytes in `TakeStringContents`. A rename must not touch struct sizes, field order or any `StructLayout` attributes. I will change only identifiers and leave the bodies alone, including the odd casts like `*(int*)` in `Construct`.

A test should pin down that behaviour is identical. It should assign a C string, read it back through `CStr`, check `StringSize`, resize both up and down, index with `StringAt`, assign one string to another, and move contents with `TakeStringContents`. The results must match the pre-change behaviour. The build itself is the other key check: any missed reference to the old names will fail to compile.